The business meal expense page comes up without its layout, because its constructor is compiled out and nothing else builds the content. Its cancel subscriptions also point at handlers that are probably not available to the build. The page should show its meal layout and attendee list, and cancelling the general or calendar modal should simply close the popup.

Right now OnAppearing calls base.OnAppearing() and then sizes the page. With the constructor excluded, nothing builds the content, so Content and ActivityPopup are never set up. The page has no XAML, so the code-built InitializeComponent must run somewhere before OnSizeChanged and the subscriptions touch ActivityPopup. I am putting that call at the top of OnAppearing, where base.OnAppearing() sits now. Nothing in BaseCreateEditExpensePage will then run from this override, so I still need to check what the base does there. OnAppearing can fire again when the page returns from a modal. Each time it does, the content is rebuilt and the page is re-bound, and that needs a look too.

The two cancel subscriptions name ExpenseGeneralModalView_CancelButtonClicked and CalendarModalView_ModalViewClicked. These are probably not in the compiled code. Each cancel only needs to close the popup, so an inline lambda that calls ActivityPopup.DismissPopup() is enough, and no new methods are needed. The date-selected path still goes through CalendarModalView_SelectedDateChanged. A test should check that the page gets content on appearing and that each cancel message dismisses the popup.